The sensor state machine looks up its actions with bare numbers such as 19U and 21U when it disconnects the command and event channels, and the other states do the same. Nobody can tell which action a call fetches without checking the registration code. A wrong number would fail only at runtime, as a cast error or the wrong action. Every lookup should name the action it means, and runtime behaviour should not change.

In the state that disconnects the command channel, Do fetches its own action with GetAction(19U) and casts it to CActionDisconnectCommandChannel. When the actions are done, it moves to CStateDisconnectingEventChannel with GetAction(21U). It also moves there from the failure path, because a failed disconnect is not rethrown. Nothing in the code ties 19 to the command-channel disconnect or 21 to the event-channel disconnect, except that the cast happens to fit. The same pattern runs through the sibling states, which use 18, 20, 21, 25, 23, 9, 3, 31, 33 and 34.

I will replace each literal with an identifier from EActionIdentifiers, cast to uint, because GetAction takes a uint. I am not changing GetAction to take the enum. That would touch the StateMachineContext API and every caller at once, and a cast at the call site keeps this a pure renaming. Each enum member has to carry the exact value of the literal it replaces. For this file that means DisconnectCommandChannel equals 19 and DisconnectEventChannel equals 21. I still need to check that the enum defines them with those values, and that the registrations use the same numbers.

Both transitions to the event-channel disconnect, the success path and the catch path, must use the same identifier. The CStateDisconnectingEventChannel state should fetch that same action when it runs. A test should show the value of each enum member used here matches its old literal. It should also run a disconnect and check that the state machine still reaches the event-channel disconnect, both normally and after a failed command-channel disconnect.